Operation commands in the schematic editor declare a mix of permission levels, so what a user may do depends on the command rather than on any consistent rule. Resize, like the other operation commands, should use the single "cannot save, limited under review" level, so access is uniform.

Right now ResizeCommand reports ApplicationRole.LimitStateType.AllowEditing as its LimitLevel. The sibling operation commands each report something different: Zoom and ExitCreatingMode use AllowEditing, the point-adding commands use Global, DRC uses DRC, Soldafen uses EDIT_SYMBOL, others use Disabled, Limited or LimitForConstruction. That spread is the cause. The role check gates each command on its own choice, not on one policy. I am moving all of them to CannotSaveLimitUnderReview. This is a per-command property, so changing each override is the direct fix. Adding a base-class default is the other option, but it would hide the intent and leave the existing overrides in place anyway.

While I'm in the file I'm also adding the using alias Commands = SchematicCommandTable, matching the others. The rest of ResizeCommand, including IsEnable, stays as it is. A test should confirm that ResizeCommand.LimitLevel returns CannotSaveLimitUnderReview. It should also confirm that a role under review can still run resize.